The achievement controller quietly does nothing when the data center or the game-services controller singleton is missing. If the scene is wired wrong, achievements stop being checked or posted and nothing reports it. Treat those singletons as always present so a wiring mistake fails loudly.

Right now CheckAchievements returns early when either DataCenter.Instance or its AchievementList is null. The unlock path posts to game services only when the id is in liveAchievementList and GPGSController.Instance is not null. Those null checks on the singletons probably date from when a scene could start without them. In that case a missing controller just meant lost achievements and no error. The scene setup now appears to build these objects every time, and the same kind of guard is being dropped around TapWithBeat and PlanetStyleController. So I'm removing the instance checks here too, rather than keeping them or adding a warning log. A NullReferenceException points straight at the missing wiring.

I keep the AchievementList null check. The instance existing doesn't mean its list has been loaded yet, and that case is legitimate. Posting while signed out still relies on GPGSController keeping achievements pending, so nothing changes there. I'm also trimming the redundant "Achievement controller." line from the summary. A test should show two things. With the scene built, unlocking a live achievement reaches PostAchievement. With a null AchievementList, CheckAchievements returns without error.